The screenshot helper for the overlay tests lives privately inside one test class. It covers capturing the X display, finding where a colour appears, reading the colour of a layer's map image, and mapping world X/Z to a pixel in the overview. New whole-session tests that drive the real launcher, guard, host and map window also need to check what the map window shows, and they cannot reach that helper. Screenshot inspection should be available to any test in the project, and the existing overlay test should keep checking exactly what it checks today.

Right now the overlay test class declares a private nested `Shot` class. Its constructor calls ImageMagick's `import -window root` into a temporary PNG, copies the pixels out as 32-bit ARGB, and deletes the file. Alongside it the test class holds a static `Marker` (yellow's ARGB value), a `LayerColour` helper that reads pixel (0,0) of a layer's `map.png` under the test resources, and a static `At(Shot, int[], double, double)`. That last helper scales a world X/Z across the 160 m box into a pixel inside a layer's bounding box. All of this is scoped to one class. The session tests I am about to add need the same operations on the same window, so the helper has to move somewhere shared.

I will lift `Shot` into its own file as an internal top-level class in the test assembly. `Marker` and `LayerColour` go onto it as static members. The world-coordinate lookup becomes an instance overload `At(int[] map, double x, double z)` that calls the existing pixel `At(double, double)`. That reads better at the call sites (`first.At(layer0, 80.9, 72.1)`) than a static helper that takes the shot as its first argument. The other option, copying the helpers into the new test classes, would leave two copies of the coordinate formula that could drift apart, so I am not doing that.

The new session tests cannot sleep a fixed time the way this file does with `Thread.Sleep(800)`. Their processes start on their own schedule. So `Shot` also gets a static `Until` that keeps taking screenshots every 200 ms until a condition holds, and throws a `TimeoutException` after 15 s. I will leave this file's sleeps alone. Its host is driven in-process and the timing already works, so changing it here is not the purpose of this move.

The edits in this file are mechanical. I remove the nested class, `Marker`, `LayerColour` and the static `At`. Then I drop the `System.Drawing`, `System.Drawing.Imaging` and `System.Runtime.InteropServices` usings, since nothing else here uses them. Each `LayerColour(n)` becomes `Shot.LayerColour(n)`, each `Marker` becomes `Shot.Marker`, and each `At(shot, box, x, z)` becomes `shot.At(box, x, z)`. The behaviour must stay identical: the same pixel, the same formula, the same -1 sentinel in `Box` when a colour is missing. The arithmetic in `Box` and in `At` should be copied over unchanged.

There is one scoping point to check. The new class sits outside the `Overlay.Tests` namespace. The test file currently refers to the nested class simply as `Shot`, and it should resolve to the top-level type once the nested one is gone. I will confirm nothing else in that namespace declares a `Shot`. `LayerColour` depends on `TestSupport.Resources`, so that type must be reachable from the global namespace. That probably holds, since the new session files also use it without a namespace, but I will confirm it.

For testing, the refactor needs no test of its own. The overlay test should keep passing exactly as before. It checks that layer 0's box is square, that the marker sits at (80.9, 72.1) and then at (120, 100), that layer 0 is gone upstairs while layer 3 fills the same box, and that pausing hides both the layer and the marker while resuming shows them again. The new session tests then rely on `Shot.Until` with the same colour and coordinate helpers to confirm that the marker follows typed movement and disappears on pause.